The private file helpers that load and save the item list name their parameter with a misspelling, "filenmae". The read loop's buffer is named "str" even though it holds the split lines. These names make the code harder to read and search. They should be spelled and named plainly, and reading and writing the file must behave exactly as it does now.

ReadFile and ToFile both take a parameter spelled "filenmae". ToFile uses it for Path.GetDirectoryName and again when it opens the StreamWriter. ReadFile reads the whole stream and splits it on "\n" with RemoveEmptyEntries into an array called "str". Then it adds each element to _items with "\r" stripped. That is how LF and CRLF files are both handled. The misspelling and the vague "str" name are the whole problem. Searching for "filename" skips these methods, and "str" says nothing about the array holding lines. I'll rename the parameter to "filename" in both methods and the array to "lines". Inside each method body I'll update every use. Nothing else changes.

The methods are private and the parameter names are local. Callers pass the argument by position, as the call ToFile(this._filename) does. So no call site needs editing. This stays a pure rename. I won't touch the split options, the "\r" stripping, the false append flag or Encoding.Default, even though the comments describe them in detail. The existing comments already cover the blank CRLF line case. They stay accurate after the rename, so they need no change. No new test is needed. Any existing round-trip test, saving and reloading a list that has blank CRLF lines, should still pass unchanged. I still need to check that no other code in the project refers to these parameters by name.